Startup fails when the ForwardedHeaders configuration section holds a ForwardLimit of "null" or other loose text, and the same likely happens for ForwardedHeaders values. The code is meant to parse these leniently: "null" removes the limit and unparsable text falls back to the default. That lenient handling never gets a chance to run. Both settings should be accepted without crashing.

Right now the options callback calls Bind on the whole "ForwardedHeaders" section before any special handling runs. The binder converts ForwardLimit to a nullable int and ForwardedHeaders to the enum itself. A value like "null", or text it cannot convert, probably makes it throw. That would abort configuration before the lenient parsing further down ever runs. So the comment promising that "null" clears the limit and bad text is ignored describes behaviour that cannot happen.

I don't want to drop the general Bind, because it still covers the plain properties. Instead I'll copy the section into an in-memory configuration with makePathsRelative set to true. I'll leave out the top-level ForwardedHeaders and ForwardLimit keys, matched case-insensitively, and bind from that copy. Nested keys such as KnownProxies children still pass through. Since ForwardLimit is no longer bound first, unparsable text now leaves the default value, so the comment should say "default" instead of "bound". Tests should check three things: "null" gives a null ForwardLimit, junk text keeps the default without throwing, and other properties in the section still bind.